The web services test builds a played "Club Pairs" event by repeating, almost line for line, the board-list creation, missing-pair flagging, placeholder player naming and 3NT scoring loop that the event tests already use to play a section. The two copies can drift apart. The web services test should set up its played section the same way the event tests do, and only apply its own player names on top.

Right now the web services test calls Section.CreateBoardList, then marks each team's IsMissingPair from MissingPairNbr and IsNSMissing. It names every member from the Players array or falls back to "Player {TeamNbr}a/b". Then it walks every board's results that do not involve the missing pair, sets 3NT by N with tricks rising by table, scores them, calculates board points and updates team points. EventTests has a private Play(C_Section) that plays a section with that same scheme: 3NT by North, one more trick at each higher table, the missing pair's tables unplayed, players named by pair. I'll make Play internal so this test can call it and add a comment saying what it produces, then replace the duplicated block with EventTests.Play(Section).

Play already names players by pair and already asserts CreateBoardList, so here I only need to overwrite Name and EBUNbr when the player index is below Players.Length. Everyone else keeps the name Play gave them. One thing I still need to confirm is that Play's naming and missing-pair handling match what this test relied on. Otherwise the saved event, and whatever the test checks after reloading it, could differ. The test should still pass its existing assertions, including SaveEvent returning an empty string.